The in-process tutorial test currently ends as soon as Tutorial.progress reaches the gacha step. Nothing covers what comes after that. A new player should get the tutorial draw for free, see its result, be offered the download, and arrive at the home with the tutorial finished. The server should record that the gacha tutorial is done and take no rubies. A relaunch on the same data should then go from the title straight to the home, not back into the tutorial. I want this whole path to work and to be exercised end to end, so that a regression anywhere after the home's story gets caught.

Right now the test plays the agreement, the name, the skipped battles, the era and the two stories, and stops once Tutorial.progress equals Tutorial.Progress.Gacha. Everything from the gacha screen onward is unchecked. That means the tutorial's free draw, the result screen, the download offer and the final End state could all be broken without the test noticing. That later stretch is the point I want to reach, and it probably needs work in other files too: the gacha request has to honour the server's tutorial flag so the draw costs nothing, and the server has to set DoneGachaTutorial.

I'll extend the existing test rather than write a new one, because the state leading up to the gacha is expensive to rebuild and the flow is one continuous sequence. The test is renamed to describe the whole journey. Before the draw it saves PlayerUserStatus.Ruby. It taps the GachaShop entry on the main menu, waits for ScreenGacha, and presses the first button. Then it checks three things: the result screen appears, progress is GachaResult, and the ruby count is unchanged on the client. The result may need a few taps on "Input" to get through the reveal, so the test loops at most three times and only while the tap reports "tapped". That way it neither hangs nor fails when fewer taps are needed. After that it taps CloseButtom.

For the download offer the test waits for the TutorialDownLoad001 text and presses the second of the two buttons. It then waits for txt_download_0006 and confirms with the single button. At the home, progress should be End. On the server side, the user record for the WoSID should show DoneGachaTutorial equal to 1 and FreeRuby equal to the saved ruby value. Checking both sides matters because the client could show the right numbers while the server still charges for the draw or never marks the tutorial as done.

Last, the test stops the player, goes back to the title on the same directory, steps a little, and taps TapToStartButton until the home appears. Progress must still be End there. This pins down that the finished state survives a relaunch, whether the client saves it or rebuilds it from the server flag. The step budgets are generous guesses and may need tuning if the download stage runs slowly.